A new project should start with the CPU that the system settings name as preferred. If the catalog does not contain that reference as a CPU, it should fall back to the catalog's first CPU. The CPU's internal real-time clock flag should also be read from the catalog. Today a new project starts without any of this, which ignores the user's preferred PLC.

At startup the app assigns a bare new SoMachineBasicProject to the context, and it only registers the CatalogueService later, after the program workspace is set up. So nothing can look the CPU up in the catalog when the project is created. I am adding a static CreateNewProjectCpu on the hardware configuration controller. It tries the preferred reference first. If that reference is missing or is not a DeviceCategory.Cpu, it takes the first Cpu from GetCatalogueItems(). The catalog registration then has to move before the project is created. "First" has to mean file order. GetCatalogueItems currently returns the dictionary's Values, and that order is not reliably the order of the file, so the service needs to keep the deserialized list and return that. The catalog gains an rtc detail field, and CPU creation sets TechnicalConfiguration.InternalRtc to true when that value is greater than zero.

The test should cover both branches. "CPU40E" has to resolve to itself, with 24 digital inputs and the RTC set. A non-CPU reference like "TM3-DI8" has to fall back to "CPU16R", with no RTC.